In the sensitive-data blur path, the OCR policy check and the usage-tracking call go through members with unclear names (`ahpv`, `hcx`). Readers cannot tell what they do. These calls should use clear, descriptive names, with behaviour unchanged, so the OCR flow is easier to follow and maintain.

`BlurSensitiveData` first reads `Policies.NoOcr` from the application object through `App.ahpv`. If OCR is disabled, it logs a warning and returns null before any prompt appears. It then probes OCR availability and the language list. Only after OCR has actually returned lines does it record usage through `LicenseManager2.Tracker.hcx("OCR", "BlurSensitiveData")`. The logic is fine; the names hide what each call is.

I am switching to `App.Instance` and `Tracker.TrackEvent` in place, keeping the same arguments and the same order of checks. This matches how `CaptureSettingsForm` now reads `Policies.NoOcr`, so the app-instance access reads the same in both places. I am not adding a local wrapper, which would just be a third name for the same thing.

Other code, such as `DoVideoOrScreenshot`, still reaches for `App.ahpv.Settings`. I need to check whether the old accessor stays or whether every caller moves to the new one. The build is the main check. A test should pin down two things: with `NoOcr` set, the method returns null and records no event; after a successful OCR pass, exactly one "OCR"/"BlurSensitiveData" event is recorded.